When no "Conexion" value is stored in the application's registry key, startup still treats the connection as explicitly chosen and overrides the connection settings loaded from Conexiones.xml. The override should happen only when a connection name is actually stored, so fresh installs keep their file-based settings.

Right now the code reads "Conexion" from the current user's "Software\Telbefen\POS Retail 8.0.0" key. It passes Application.StartupPath plus a backslash as the default. So when the name is absent, text becomes the startup folder path. That is non-empty, so flag is true and the override branch runs with a folder path instead of a connection name. The only way to skip the override today is to store an empty string, which is backwards. The fix is to make the default an empty string. Then a missing value leaves text empty, flag is false, and the settings from dsConexiones are kept. I'll also rewrite the nearby comment so it describes this behaviour.

I'm not addressing the missing-key case. If OpenSubKey returns null, GetValue still throws, and nothing in this method catches it. The comment should keep saying so. A test should cover three cases: when the value is absent, the override does not run; when a name is stored, it does run; when an empty string is stored, it still does not run.